The journal entry notification check refers to the "consecutive" value of the approver notification order enum by a name that is being replaced with a more descriptive one. It needs to use the new member name so the code builds and consecutive approver notification for journal entries still works.

Today the notification routine passes the group id to GetJournalEntryNotificationType as a string. Per the comment there, a null GroupId becomes an empty string. It then compares the result with Convert.ToInt32(PQApproverNotificationOrder.CONSECUTIVE). Only when they match does it look up the preferred notification mode through GetPreferredNotificationModeJE. The enum member is probably being renamed to Notify_Approvers_Consecutively, so this reference has to follow, or the comparison no longer compiles.

I keep the enum reference rather than swapping in a bare integer. A literal would build, but it would hide what the check means. The rename is only safe if the member keeps the same underlying integer. Otherwise the stored notification type would stop matching and consecutive groups would silently skip this branch, so I still need to confirm that value. I also need to search the project for any remaining uses of CONSECUTIVE.

A test should check three things. A group set to consecutive order enters the preferred-mode lookup. A group set to another order does not. A null GroupId still behaves the same as before.